Callers of the tooltip dialogs have to pass explicit callback arguments even when they don't need one. ShowDialogTip requires both a confirm and a cancel callback, and ShowSystemTip requires a cancel callback. Plain informational prompts should be callable with just the message, and those callbacks should be optional.

Right now ShowDialogTip on UIToolTipManager takes `sure` and `cancel` as required Action parameters, followed by already-optional ones (isCancle, surStr, cacelStr). ShowSystemTip takes `sure` and `cancel` as required, followed by optional labels. Callers that only want a message probably write out nulls by hand. The fix is to give these Action parameters a default of null. In ShowDialogTip that covers both `sure` and `cancel`. In ShowSystemTip it covers only `cancel`, so system tips still name their confirm action explicitly. The same approach is being used for HandleCastSkill's jump/fly/telep parameters elsewhere.

Adding overloads would duplicate these methods, so defaults are a better fit. They keep every existing call site source-compatible. One thing to check is that the code these methods forward to, such as ToolSystemTip.Show and the dialog's handlers, tolerates null callbacks and doesn't invoke them unguarded. A test should show that calling ShowDialogTip with only a title, and ShowSystemTip with no cancel, displays the tip and closes cleanly without an exception.